The project carries several renamed copies of LitJson. We want every JSON reader to use the single LitJson package instead. This settings loader reads its flags, fov and web image ID through the copy's JsonData property accessors such as AsBool and AsString. Those accessors do not exist on the package's JsonData, so the loader must be brought in line and still fill every field as it does today.

The loader parses jsonText with LitJson.JsonMapper.ToObject and then sets each field by indexing a key and reading it through an accessor property. That means AsBool for the flags, AsFloat for _fov and AsString for _webImageID. The package's JsonData has no such members. Other files in this consolidation are gaining a single shared extension class over the package's JsonData, and it defines AsBool, AsFloat and AsString as methods. So I am switching each read here to a method call. I could instead cast each value explicitly or read it some other way per field, but that would spread conversion rules across files. The shared methods go through Convert with the invariant culture, so fov is read with the same rules everywhere. I still need to check whether any behaviour differs from the old accessors. One case is a JSON integer for fov, which should now go through Convert.ToSingle. Another is a string like "true" for a bool.

The edge case the comment warns about stays as it is. Indexing a missing key throws, and the fields after it are not set. This change does not alter that. Other call sites need the same conversion, and any file still importing an old copy's namespace needs using LitJson. A test should load a complete JSON and check that every field matches, including a fractional fov and the webImageID string.